The marks view models are cluttered with unused locals that only catch return values nobody reads. In the clipboard import code, StringBuilder.AppendLine results go into throwaway variables named z or _, and MessageBox.Show results go into result. The same happens with removedItems.Remove, and with DXMessageBox.Show in the test-saving validation. These variables are never used. They trigger unused-variable warnings, and they mislead readers into thinking the return value matters. Please clean them up so the calls stand as plain statements. The import messages, the dialogs and the validation behaviour must stay exactly the same.

In the clipboard import handler, the summary message is built with a StringBuilder. Some of the AppendLine calls assign the returned builder to a local. One is named z, and it appears in two separate if blocks. Another is named _, which is a variable and not a discard, because it is declared with var. Other AppendLine calls in the same method, such as the loop over notFoundLines, already ignore the return value. So the style is inconsistent within a single method.

The same pattern shows up elsewhere. The else branch stores the question-icon MessageBox.Show result in result, and so does the catch block that shows the generic format-failure warning. Neither is ever read. Where a pupil is re-added, removedItems.Remove is captured into _, even though the Contains check before it already decides whether to call Remove. In the validation code, each DXMessageBox.Show result is stored just before return false, and those dialogs only offer OK anyway.

I could write these as C# discards (_ = ...), which would keep the intent of ignoring a value explicit. The surrounding code, though, already calls AppendLine as a bare statement. None of these return values carry information anyone needs: the builder is the same instance, the button choice is fixed to OK, and the Remove result is redundant after Contains. So plain expression statements are the simpler and more consistent choice. If an analyzer rule requiring discards is configured, it still needs a look, but nothing here suggests one is in force.

Behaviour must not change. Every call is still made with the same arguments, in the same order, and under the same conditions. That includes the try/catch around the import, which leaves rows processed before a failure with their new values. There is no new logic to unit-test. The check is that the build has fewer unused-variable warnings and that the existing import and validation tests still pass. A manual import with failed, duplicate and not-found rows should produce the same message text as before.